The AR test classes each carry their own private copies of two helpers. One builds the program's host with a local file store in a fresh temp folder. The other opens a service scope whose tenant is the test organization. The dry-run, pipeline and imported-values tests repeat these nearly word for word, and one test inlines the host setup instead of calling a helper. The setup should live in one shared place in the test host support, so that every AR test builds its host and tenant scope the same way. That way a fix or tweak to either only has to happen once.

Right now ArDryRunTests has a private Host() that creates a temp subdirectory with the "meldalix-dry-" prefix. It passes that path to TestHost.Create twice: once as the FileStorageSettings:BasePath setting and once as the content root. It also has a private Scope(app) that calls CreateScope and sets ITenantContext.CurrentOrganizationId to the class's static Org. ArPipelineTests has the same pair with a "meldalix-ar-" prefix. ArImportedValuesTests has only the Scope helper and inlines the host creation in its single test with a "meldalix-imported-" prefix. The only differences are the folder prefix and, in the pipeline class, the doc comments. That is drift waiting to happen.

The cause is that TestHost offers Create and CreateSeededAsync but nothing for the common "host plus file store" case, and nothing for "scope for a tenant". So each test class grew its own. I'll add both to TestHost. CreateWithFileStore makes a temp directory with a single "meldalix-" prefix and calls Create with the BasePath setting and that directory as the content root, exactly as the per-class helpers do. The per-class prefixes only matter for telling temp folders apart by eye, and I'm fine losing that.

For the scope I'm choosing an extension method on IServiceProvider, TenantScope(organizationId), over a method taking WebApplication. Call sites then read app.Services.TenantScope(Org), which matches the existing app.Services.OpenDb() style, and the method works with any provider, not just a built app. Org differs per test class, since each class has its own random Guid, so it has to be a parameter rather than something TestHost knows. I'm typing it Guid? because CurrentOrganizationId is assigned from it. That leaves room for a test that wants a scope with no tenant, though none of these call sites need one.

What changes in ArDryRunTests: the two private helpers go away. NewSessionAsync and DryRunAsync open their scope through TenantScope(Org). Every test that did `await using var app = Host()` now uses TestHost.CreateWithFileStore(). That covers the counting test, the reference-data test, the pipeline-agreement theory, the categorization theory and the excluded-ids test. The pipeline-agreement test also opens its own categorization-run scope inline, and that one switches to TenantScope(Org) too. ArPipelineTests and ArImportedValuesTests get the same treatment, including AckAsync, RunAsync, ImportAsync and the inline scope blocks around fee-schedule import, session setup and the run loop. The usings that only served the removed helpers, such as ITenantContext or Directory, may become unused in the test files, so I'll check them. Other test classes may still define the same helpers and should probably be migrated as well.

One edge case is disposal. The extension returns the scope without disposing it. Callers already wrap it in `using`, and the `(scope, db)` pattern from OpenDb is separate and unaffected. Setting the tenant must happen on the scope's own ITenantContext, not on the root provider, and that is how the new method does it. A scoped registration is what keeps tenants from leaking between scopes, so I'll rely on it being scoped, as the old helpers did.

No new tests are needed, since this is a refactor of test support. The existing AR tests are the check. They should pass unchanged in behavior: sessions uploaded to the file store are found by the dry run and the pipeline under the same organization, and a missing intake still yields a null dry-run result. If any of them starts seeing an empty tenant or a missing file, the shared helper has diverged from what the per-class copies did.